Importing a MIB with many traps fails. The whole import goes to SQL Server as one command, with every value bound as a parameter. A large MIB therefore passes SQL Server's limit of 2,100 parameters per request, and nothing gets imported.

I want imports of any size to work, with every trap landing under the same new event category. The script export should still read as one runnable T-SQL script that starts by declaring its variables, so it stays usable for review or for running by hand.

Today `SqlBatch` collects all statements and values, and `ToCommand` turns them into a single `SqlCommand` with parameters @p0, @p1 and so on. `TrapQueries.ImportMIB` first adds a `DECLARE @EventCategoryId int, @EventSourceId int;` line. It then inserts the category and sets the id from `SCOPE_IDENTITY()`, and calls `AddEventSource` for every trap. The parameter count grows with the number of traps, so a big MIB breaks the 2,100 limit.

I could chunk the batch every N parameters, but a chunk might then split a trap's statements. Instead I'll send the category as one command and each trap as a command of its own, marking the boundaries in the batch. The catch is that a declared T-SQL variable doesn't outlive a command. So I'll register @EventCategoryId and @EventSourceId with the batch, stop writing the DECLARE as a statement, and add them to every command as InputOutput int parameters. Each command's values must be handed on to the next. `ToScript` should probably emit the DECLARE itself so the script keeps working. Callers of the old `ToCommand` need a look: they must run the commands in order and carry the variable values forward, and probably keep them all in one transaction.

In the existing test, the category INSERT moves to line 0 because DECLARE is no longer in `Text`. A new test should import one trap 400 times, with `ByVarbindValue` severity. It should check that the batch holds more than 2,100 values, and that it yields 401 commands, each under 2,100 parameters. The first command should end with the SCOPE_IDENTITY assignment, every command should carry @EventCategoryId as InputOutput, and the script should still start with the DECLARE.